The generated hash-code methods across the Ebx SDK types all spell out the FNV offset basis and prime as bare numeric literals, repeated on every line of every GetHashCode. This makes the code noisy and easy to mistype, and the one cast-to-int starting value is easy to get wrong. I want these magic numbers to come from one shared, named definition that every type uses. The hash values that objects produce must stay exactly the same as they are today, because callers may rely on them being stable.

Right now this GetHashCode, inside an unchecked block, seeds an int with (int)2166136261. It then folds in each field in a fixed order: _SkyBoxGroundColor, the sky, back-light, terrain and sun-light colors, _SunScale, the flag fields, and so on down to _SkyBoxEnable. Each step multiplies the running value by 16777619 and XORs in the field's hash. The same two literals appear in every generated type I'm touching. Some wrap them in parentheses, some start with a single unchecked expression, and three collapse to one-liners with two multiplications. Nothing is broken. The constants are simply duplicated many times, and any single typo would quietly change one type's hashing.

I'll point every site at a single named pair, an initial value and a prime, kept in one shared place. Writing a helper that takes a list of field values and folds them would also work. But it would change how each method reads, could add allocations or boxing for value-type fields, and risks reordering terms. Those comments stress that order matters, because a different order gives a different value for the same data. Replacing only the literals keeps every method's shape, field order and arithmetic the same, so the results stay the same bit for bit.

Overflow needs care. In this file and most others the arithmetic already sits inside unchecked, so product wrap-around is fine. Some files build the first step as a single unchecked expression that multiplies the seed by the prime directly. If both named values are compile-time constants, that product is a constant expression. It only compiles because the unchecked wrapper is still there. That wrapper has to stay, and the shared values should probably be const ints so these expressions keep folding. The seed must be exactly the int reinterpretation of 2166136261. One comment gives that value as -2128831035, and that is what the named initial value must equal. If it were stored as a uint or long, the multiplication would widen and every hash would change or stop compiling as int.

This affects more than this one file. Every Ebx type with this hand-rolled pattern needs the same substitution: the loaded-flag type, the texture parameter type, the text/indices type, the font type, the mesh override type, and the three one-line struct hashes. Further generated files probably follow the same pattern, and a search for 16777619 and 2166136261 across the project will find any I miss. The shared definition has to be visible in the Sdk.Ebx namespace, or imported wherever these types live. I'm not touching field order or which fields are hashed.

The explanatory comments that mention the raw numbers can mostly stay, since they describe the algorithm. Where a comment ties itself to the literal form, I'll check that it still reads correctly next to the named values.

For tests, the key property is stability. I'd build a few instances with known field values and assert that GetHashCode returns the same integers it returned before the change. That includes one of the one-line struct hashes and one of the multi-field classes like this one. I'd also check that the named initial value equals -2128831035 and the prime equals 16777619, and that two instances with equal fields still hash alike.